Document2 no longer builds against the current libraries. The palette type it refers to does not live where the class expects it. The configuration type is written as Configuration.ConfigurationItems, which probably clashes with the class's own Configuration property. The publisher context type may not resolve either. Separately, the resource map is made read-only as soon as it is created, so the document cannot give new resource names their codes. The document model should compile again and keep its constructor and Configuration property. Its resource map should hand each new name its own code.

The constructor takes a PublisherContext and a Configuration.ConfigurationItems. It builds pages, forms, a palette of Dalronia.Publisher.Rendering.Collections.ColorPalette2, styles, links, a TagTable with capacity 100 flagged isReadonly = true, a content cache, a DocumentResources and an optional-content registry. The palette path most likely no longer exists, since the colour collection is Dalronia.Publisher.Collections.ColorCollection. The settings type is Dalronia.Configuration.SettingsCollection. Inside a class that also has a public member named Configuration, the qualifier "Configuration." in the field and constructor signature probably binds to that property rather than the namespace, so it cannot name a type at all.

Rather than spell out long namespace paths at every use, I'll add file-level using aliases beside the existing AffineMatrix and Brush2 aliases. ColorPalette2, ConfigurationItems and PublisherContext each map to their real types. That keeps the palette field and constructor, the settings field, and the Configuration property readable and unchanged in shape, and it removes the clash with the property name. PublisherContext maps to DocumentPublisher, matching the alias DocumentResources already uses, so the `resourceManager = new DocumentResources(this, context)` call lines up. DocumentResources reads `document.Configuration[PageSetting.FontSettings]`, so the property has to return the settings collection, and it does once the alias resolves.

For the resource map, marking it read-only at construction contradicts what a resource map is for: the document registers names into it as pages and forms are written. I'll keep the capacity of 100 and the constructor's second argument, drop the read-only flag, and turn on code assignment instead so each newly added name receives its own code. The comment should say that, not claim read-only. Whether anything else in the project set or read isReadonly on this map still needs a look.

The palette must still be built before pages and forms gain content, since CreateGraphicsState reads its Black colour, and the order of construction stays as it is. A test should construct a Document2 with a publisher and a settings collection and check that Configuration returns the same instance. It should add two distinct names to resourceMap and check that they get different codes, with adding the same name again giving back its existing code. It should also dispose twice to confirm the second call does nothing.